In MatchManager's selection handling, both branches that pick an army copy the loop's army into a redundant local before recording it as the last selection and dispatching on its drag type. The pointless alias makes the two near-duplicate blocks harder to read and compare. Tidy them so they use the army directly, with selection behaviour unchanged.

Right now, in two places in MatchManager, selecting an army calls ScaleDownArmies(turn) and sets selectArmy to true. Each then declares Army armySelect = army, stores it in _lastArmySelect and switches on armySelect.DragType. For DRAGABLE it calls ShowHelper. For POINT it resets _cancelTimer, calls Select and clears CAN_SHOOT. The local is a plain reference copy that is never reassigned, so it only adds a second name for the same object.

I'm dropping the alias and using army directly in both blocks: for the assignment to _lastArmySelect, the switch and the ShowHelper and Select calls. Pulling the two blocks into a shared helper is tempting given the duplication. But the first block carries a comment about point units blocking drag selection, and I'd rather keep this to a pure rename with no structural change. Behaviour is identical because the reference is the same. The existing selection tests or a manual check that DRAGABLE still shows the helper and POINT still disables shooting should be enough.